In the word-list setup in Starter, the two loops that build the basic curses and the found hidden curses both call their working WordContainer by a throwaway name. That hides what the object holds and makes the code harder to read when tracing how allWords and divWords are filled. Each entry should be named for what it is, a curse, with no change in behaviour.

Both loops follow the same steps. Each makes a new WordContainer and sets its type ("02" for the 20 basic words, "03" for the found codes), its ranking from GetRank, its word from Localizer, and its clipString. It then adds that same object to both allWords and divWords. The local name tmp says nothing about this, and both lists get the same reference, so a clear name helps the reader see that one curse object is shared. I am renaming tmp to curse in both loops, and nothing else. Type strings, rank calls, localization keys, clip string formats and loop bounds all stay as they are.

Each variable is scoped to its own loop body, so using the same name in both loops is fine. I did think about pulling the repeated steps into a helper, since the loops differ only in type, index source and key prefix. I am leaving that out to keep this a pure rename. I still need to confirm that curse does not shadow a field of the same name in the class. Behaviour does not change, so there is nothing new to test. The existing word lists should come out the same, with the same types, rankings and clip strings.